The report form declares its panel user controls as Friend WithEvents fields, although they now sit behind panel properties defined elsewhere in the form. It also keeps an unused session-end message constant. The form's declarations should be tidied so panels are reached only through those properties.

Right now this part of frmReport holds a WM_ENDSESSION constant with value &H16 and eight Friend WithEvents fields, from GLDAFTMN to APKE00. The other partial files of the form declare panels the same way, and one of their comments says the WithEvents form exists so handlers can attach through Handles clauses. Another partial file is being changed to describe these declarations as backing fields of the panel properties in frmReport.2.vb, so the panels are probably already exposed through properties with the original names. Keeping Friend WithEvents fields with those same names next to them is redundant, and it leaves a second way into the same control. I am also dropping the constant, which I believe is no longer referenced.

I am turning each field into a private, underscore-prefixed backing field instead of deleting the properties, so callers keep the names they already use. I still need to check that no Handles clause in the project names these panels. Without WithEvents, such a clause no longer compiles, and that handler would have to be wired with AddHandler in the property setter. I also need to check that nothing else in the project reads WM_ENDSESSION. A build is the main check. After that, a test should open a few panels, for example GLDAFTMN and APKE00, through their properties and confirm their events still fire.